The ammo pouch's grab radius is never scaled and never appears in the holsters listing. A pouch has no slot receivers, so its trigger sphere is skipped. Its trigger should follow the per-holster and global grab-radius settings, reset with them, and show its radius in the listing like the other holsters.

Right now the host's holsters listing builds the "| trigger" suffix from each receiver's own SphereCollider, found with GetComponent on the receiver. For a pouch that list is empty, so nothing prints. Even for normal holsters this only checks the receiver object itself and ignores whether the collider is a trigger. CollectTriggers on the holster side has the same blind spot: it only walks receivers. So I'm also making it search the pouch's Target, where the InventoryAmmoReceiver's trigger lives. For the listing, I'll walk Target with GetComponentsInChildren(true), keeping only isTrigger spheres, and print nothing when the holster isn't valid. That reads what the scaler actually touches, rather than trying to special-case pouches in the listing.

One edge case is when the target is gone. IsValid guards that and yields an empty string. Tests should pin a few things. The pouch line should show "trigger 0.120" by default. Setting a pouch multiplier should scale it, and the value should clamp at the minimum. Reset should return it to 0.120. RightBack should still list both of its triggers.